Views and popups need two small conveniences on visual elements. Tapping the dimmed mask behind a popup should close that popup. Code that awaits should be able to pause for a number of milliseconds, timed by the same tweens that run the element's animations, without writing callback plumbing each time.

Right now the extension class gives VisualElement a callback-style DelayAction: it runs WaitForSeconds(milliseconds / 1000f) and attaches OnComplete(action) on the element's tween. Newer view code is written with async/await, using helpers such as HandleClientErrors and Evaluate over Task, so a callback-only delay does not fit it. I want Delay(milliseconds) to return a Task. It should not use Task.Delay, because the timing has to follow the element's tweens, and Task.Delay would run on a separate clock. So I wrap DelayAction in a TaskCompletionSource<bool> and complete it with TrySetResult. That way a second completion cannot throw. This needs the System.Threading.Tasks import.

The second helper, MakeClosePopup, registers a ClickEvent on the mask that calls popup.Close(). It is probably meant for the new CloseMask on UINavigationView. One edge case: if the tween is killed before it finishes, the task is likely never completed, and that still needs a look. A test should check that the task completes only after the delay, and that a click on the mask closes the popup.